The main screen's starter pack banner shows no countdown. The store's starter pack tab has its timer, and the special offers banners on the main screen have theirs, but the starter pack banner on the main screen lays out without one. Players should see how long the starter pack offer lasts right on that banner, and the timer should track the starter pack session.

The SceneBuilder's Under table lays components out on a child of a class's object, or of a reference written as owner type.field, and sets one value on each entry that names a field. The store tabs Tabs1, Tabs2 and Tabs4 get GlobalTimers with their sessions. MainScreen gets the MainScreenOffersDisplayScript, and that script's object gets a GlobalTimer on the SpecialOffers session. Nothing in the table targets the starter pack banner, which is the banner5 field of MainScreenOffersDisplayScript, so no timer is ever built under it.

The table already supports the owner.field form, so one more entry fits: key "MainScreenOffersDisplayScript.banner5", with a GlobalTimer whose sessionName is StarterPacks. Writing a separate builder step would be heavier for no benefit. I also update the comment above the table to mention the new entry. Two things still need a look. First, banner5 probably has to be built as an object before Under runs, or the lookup will fail. Second, GlobalTimer.updateTheData reads its parent, so I need to check that the banner's parent works for it. A test should check that the built scene has one GlobalTimer under banner5 with its session set to StarterPacks, and that the special offers timer is still there.